The desktop document tests interfere with each other because they all share one test database. The invoice and order tests each seed the current accounting year, a receivables account 311000 and their document series. When another test has already created this year, the seeding is skipped entirely or creates a second copy. The needed series, for example "OD", is then never set up. Documents can also end up taking their numbers from an ambiguous series. These tests should pass whatever order they run in, so they should no longer depend on what other tests have left behind.

Today these tests start a plain SpustenyDesktop, which always attaches to the single "Desktop" database that every desktop test shares. The setup guards all its seeding behind one check: is there already an UcetniRok for the current year? If there is, it skips everything, including the template, the receivables account and the document series. That check works when this test class runs first. It fails as soon as another test, such as the warehouse one or the bank-statement one, has entered this year. After that the series "OD" never exists, and the invoice, order and delivery-note flows break.

The root cause has two parts. The first is the guard, which tests the wrong thing. The second is that the documents' series become ambiguous when other tests also define series for the same document types in the same year, as the bank test does with its own issued-invoice series. I fix both. First, the guard should ask whether my own series exists, "OD" in this case, rather than whether the year exists. Inside the guard I reuse an existing UcetniRok and an existing Ucet with Kod "311000" before creating new ones, so I never insert duplicates that a later SingleOrDefault would trip over. Second, these three tests pass "Doklady" to SpustenyDesktop. That gives them a separate database, so the series they number from cannot clash with series that other tests create. SpustenyDesktop needs a constructor parameter with "Desktop" as the default. It also needs a per-database record of which databases are already populated, replacing the single static flag, so each database is created and its structures updated once. I could instead make every test use unique series codes. That is fragile, and it does not help the "which series does a new document pick" ambiguity, because that depends on what else exists for the type.

The same guard problem affects the warehouse setup, which should check for its "PR" series and reuse an existing year. The bank test should switch its issued-invoice series to a code that does not collide with "FV". The main-window test should use a distinct company, and it should drop its list assertion, which depends on rows that other tests leave behind. The shared series helper should set Poradi, probably so that series order is defined.

For the tests themselves, what must hold is that each document test passes whether it runs alone or after the others. The invoice must take its number from its series, with totals and the VAT recap computed. The order must become a delivery note and then an invoice.